Several scripts in the dragon game use unclear local and method names, such as randCreat2, tmdrargon and tmthelastone in the spawner, and mmmm, yyy, _haitem and hint elsewhere. This makes the spawning and hit code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In NeskKongLong, Start launches a coroutine named randCreat2 when mIncubatedMode is IncubatedMode.InitArr. That coroutine loops over KlPabfes with a loop variable called tmdrargon, instantiates each prefab and wires myMather into KlFlyCol or StatuesMonster. Later, when thelastoneDragon is set, the code instantiates it into tmthelastone, places it at a random NesPoint and destroys itself. None of these names say what the value is. I'll rename the coroutine to randCreat, the loop variable to prefab, and the instance to lastone, and keep the StartCoroutine call in step.

This is purely a local rename. The coroutine is private and started by direct call, not by a string name, so within this file only that one call site changes. Still, I should search the project for any string-based StartCoroutine("randCreat2") or Invoke before I'm confident. Public fields like NesPoint and KlPabfes keep their names so serialized inspector data is not lost. The same cleanup goes into the arrow-shooting, levl3, StatuesMonster and KlFlyCol scripts. A quick play test should confirm that spawning in InitArr mode and the final dragon spawn work as before.